Clearing the score metrics leaves stale log entries behind. Scores of 10000 or more leave "Log-W…-L…-S…" keys in PlayerPrefs, so the list is not really emptied. Clearing should remove logged scores up to 24999 in every level of every world, then start an empty list.

ClearScoreMetrics walks every world in info.worldInfoArray and every level in its levelInfoArray. For each score value it builds the key "Log-W(world)-L(level)-S(score)" and calls PlayerPrefs.DeleteKey. The inner loop stops below 10000, so any score logged at 10000 or above keeps its key. After a reset, those entries still appear. The keys are per exact score, so there is no list to enumerate. Brute-forcing a range is what the method already does. The simplest fix is to raise the bound to 25000 and update the summary comment to say 0 to 24999.

This makes the loop run two and a half times as long per level. That is probably acceptable for a rare reset action. Scores of 25000 or more would still be missed. I still need to check the highest score the game can actually log. A test should log a score key between 10000 and 24999, call ClearScoreMetrics, and assert that the key no longer exists.